When the update checker can't download the installer and the interface is in French, the message loses its space. The subject and the words "n'arrive pas à télécharger l'exécutable." run together, while the German, English and Italian messages read correctly. The French message should be spaced the same way as the others.

The `cannotDownload` array holds a sentence fragment with no subject, which gets appended to other text. Its German, English and Italian entries start with a space, and the French entry doesn't. The doc comment above it even records that inconsistency as if it were intended. So whatever the caller joins in front of this entry, French probably comes out glued together, and the other three don't. I'm leaving the call site alone. It already works for three languages, and adding a space there would double it everywhere else.

The fix is to put a leading space on the French string so all four entries match. I'll rewrite the comment to say that every entry starts with a space and that editors should keep it. The German wording has its own oddities, but fixing them is a separate job. A test can pin this down by checking that each `cannotDownload` entry begins with a single space. Rendering the French download-failure message and asserting a space between the subject and "n'arrive" would also cover it.